In the downloader program, the preset drop-down has a plain-download row at the top, and every row under it shows the wrong preset name. Each preset row shows the preset one slot further down, and the bottom row can fail. Each row should show its own label, so users can see which preset they are choosing.

The owner-draw handler builds each row's text from actionPresets.Presets[m.Index]. So it assumes row N is preset N. That holds only when the combo box contains nothing but presets. The downloader keeps a plain-download entry ahead of them, which pushes every preset down one row. Each row then shows the preset after its own, and the last row indexes past the end of Presets. I won't hard-code an offset of one or check the program ID. Instead I'll take the offset as presetComboBox.Items.Count minus Presets.Count. That works whether or not a leading row exists.

When the resulting index is negative, the row is a leading non-preset entry. It should draw the item's own ToString() text rather than a category-name pair. The selection-to-preset mapping elsewhere probably applies the same offset and still needs a look. A test should pick a preset row by category and name in the downloader setup and confirm the right preset is used.